The reviews-and-comments summary built for events shows reviewer names and review or comment text as raw markup. If any of them contains characters such as <, > or &, the text is read as HTML. The layout then breaks: tags stay open, text goes missing, colours and bold run on. Names and text should always show exactly as they were typed, while the summary keeps its own formatting.

Right now the loop builds reviewsComments by joining hand-written HTML fragments (spans with htmlStyle, <b>, <font color='red'>, <br>) with values read straight from dataRow.GetText. It reads fieldReviewerName for the "User:" line and fieldReviewName for both the "Reviews:" list and the "Comments:" span. Nothing escapes those values. So a name or comment that contains a tag-like sequence or an ampersand becomes part of the markup. That can close or open elements and upset the span nesting that the firstReview logic depends on.

I want to encode each user-supplied value with System.Net.WebUtility.HtmlEncode where it is inserted. Encoding the finished reviewsComments string would also escape our own span, b and font tags. Cleaning the data where it is stored would change what is saved and would not cover rows that already exist. I am leaving htmlStyle alone because it is our own markup. I am also leaving dataRowReviewDate alone because it is probably a formatted date; I should confirm that it cannot hold free text. HtmlEncode returns null for null input, and string concatenation handles null, so empty fields still work. One thing I still need to check is whether any stored text is already encoded, since that would now show double-escaped. I also need to check that whoever uses reviewsComments does not encode it again. A test should check three things. A reviewer name and a comment that contain a tag-like sequence and an ampersand must come out escaped. Plain text must stay unchanged. The span and font structure must stay balanced.